The same email check — empty text is rejected, otherwise the address must be readable by MailAddress — is copied into the hover-panel base view model and the trial sign-up view model. Every form that asks for an email should apply one shared rule, so the copies cannot drift apart.

Today the check exists twice. The hover-panel base view model has a protected static IsValidEmail. The trial view model has its own private IsValidEmail, and its register command uses it. Both copies reject null or whitespace, trim the input, try to build a MailAddress, and return false on FormatException. Each copy's file also imports System.Net.Mail only for this. Any edit to one copy would have to be repeated in the other. The trial view model also lives outside the hover-panel hierarchy, so it cannot inherit the base class's version.

I am moving the method as it is into CommonHelpers in the Common project and making it public static. That project already holds shared helpers like RefreshLicense and LogInfo. System.Net.Mail goes with it. Every caller then uses CommonHelpers.IsValidEmail: the trial register command, the hover-panel trial sign-up, and the activation-side command that checks Name and Email. The trial view model needs a using for JALRIVIO.JPEGMini.Common.

Behaviour must stay the same. A test should check that null, blank and malformed input return false, and that an address padded with spaces still passes.